The level-meter smoothing loop in the DirectSound code uses misleading local names. `oldValue` actually holds the current gap between the target level and the bar's value, and `abaNew` is an unclear name for the magnitude of the step per frame. This makes the animation logic hard to follow. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In the meter loop, `leftAverage - progressBar1.Value` goes into a variable called `oldValue`. That is neither old nor a value; it is the distance still to cover. It is divided by `sampleDelay` and multiplied by `frameDelay` to get `newVelocity`. Its sign also sets the direction of the minimum 0.01 step, which keeps a tiny gap from stalling. Then `Math.Abs(newVelocity)` is stored as `abaNew`, whose meaning is unclear. Inside the while loop it is compared against the remaining distance to decide whether another full step fits. Someone reading this next to `oldPos`, which really is a previous position, could easily mix them up.

I'll rename `oldValue` to `gap` and `abaNew` to `absVelocity` in every place they are used. I won't restructure anything. The arithmetic, the 0.01 floor and the comparison all stay identical, so no test should see a difference. Checking that the bar still converges on `leftAverage`, and still jumps when `sampleDelay` is 0, is enough. Related DirectShow code is getting similar name cleanups at the same time.